Converting colour pixel data to YBR_FULL does not yet produce usable output for 8-bit or 16-bit input, because this converter does not supply its own per-depth conversion as its sibling converters are now doing. Such images should convert to full-range YBR, both planar and interleaved, whatever the stored bit depth.

The public Convert method here only calls DoConvert("YBR_FULL"). The real pixel work sits in the static unsafe Convert(input, inputLength, output, outputLength, planarData), but the Convert8 and Convert16 hooks never reach it, so the YBR_FULL path probably falls back to whatever the base class does. The RGB and YBR_422 converters are gaining the same two hooks, and I want this one to match them. Full-range YBR keeps three bytes per pixel, so in Convert8 I allocate an output buffer the same length as the input. I pin both buffers, run the static Convert with planarData passed through, then hand the result to SetPixelData. The 422 targets need an output size formula; this one does not.

For 16-bit data I narrow to 8 bits with NarrowTo8, halve the length, and reuse Convert8, so there is only one conversion path. signedData is ignored in both hooks. Whether that suits signed colour data still needs a look. A test should check interleaved and planar 8-bit input against known YBR_FULL values, check that 16-bit input matches the 8-bit result after narrowing, and check that the output length equals the input length.